The schedule reader interface forces every caller to pass an operational schedule item, even when there isn't one to highlight. It also forces callers to say explicitly whether vacation and year items should be included. Callers that only want the plain schedule for a date range end up passing placeholders. The wanted outcome is that the operational item can be left out, or given as null, and that the vacation/year flag falls back to "not included" when omitted. Callers then state only what actually differs from the common case.

Right now IEmployeeScheduleReader declares `ScheduleItemDto operationalItem` as a required, non-nullable parameter. That applies to GetEmployeeOccupation and to the per-department and per-schedule-group variants. The two employee/project lookups take a required `bool withVacationAndYearItems`. Nothing in the signature lets a caller say "no operational item", yet the concept is optional. The builder handler just passes along whatever `operationalItem` it has, and a comment there about occupation counts suggests that days marked not-available depend on that item being present.

I plan to make the parameter `ScheduleItemDto?` with a default of null, and to give the bool a default of false. I'm choosing this over adding overloads without the parameter. Overloads would double the surface of an interface that already has many near-identical methods, and every implementation would need to forward them. A nullable default keeps one method per query and states the absent case honestly in the type. I'm picking false for the bool because it is the narrower result; callers wanting vacation and year items opt in. The same treatment has to go onto IBaseScheduleReader.GetScheduleItemsList and the three IVacationScheduleReader methods, so the readers stay consistent.

Because the parameter becomes nullable, the implementing readers must handle a null operational item instead of dereferencing it. That probably means skipping the marking of not-available days, or skipping the insertion of the operational item into results. I still need to check each implementation for that. Default values on interface members only apply when calling through the interface, so implementations should probably declare the same defaults to avoid surprises. Callers passing a real item keep working unchanged. Named arguments still bind to the same parameter names.

Tests should call each reader method without the optional argument and confirm it succeeds. They should check that the result matches passing null explicitly, and that no not-available entries derived from an operational item appear. For the two bool methods, tests should check that omitting the flag excludes vacation and year items, and that passing true includes them.